In Networkplayer's state-receiving handler, the local holding the incoming PlayerState is named artifPlayerState, which is unclear. Readers have to guess what "artif" means. Give it a plain, descriptive name so the buffering logic reads clearly, with no change in behaviour.

The handler returns early when the component is disabled. Otherwise it builds a PlayerState from statePos, stateRot, stateVeloc and the message timestamp cast to float. It adds that state when playerStateArray is empty. When the list is not empty, it first checks whether the last entry's timeStamp is greater than info.timestamp. If so, the packet is stale and is dropped; if not, the state is appended. The only problem is the name artifPlayerState: it is unclear and hides the fact that this is simply the newly received state.

I'll rename it to newState in all seven places it is used: construction, the three field assignments plus the timestamp, and both Add calls. newState matches the name NetworkLFO already uses for the same idea. NetworkRefboard's RecieveUpdate has identical code and gets the same rename so the two handlers stay consistent. The comparison, the early return and the order of the list all stay as they are. No new test is needed. Existing behaviour should be unchanged: empty-list insertion, dropping states older than the newest entry, and appending equal or newer timestamps.